If the user presses the toolbox's down arrow while the toolbox is still opening, and the toolbox turns out to have nothing to list, the up and down arrows can stay enabled. An empty toolbox has nothing to scroll, so both arrows should switch off once its entries have loaded, whatever the user pressed meanwhile.

The grid populator pulls the anchor back when the list shrinks under it, using `_gridAnchorPos > _buttonGrid.Count - gridViewSize`, and clamps the anchor to no lower than 0. The strict comparison skips the case where the anchor sits exactly on `Count - gridViewSize`. An early Down press followed by an empty load probably leaves the anchor on that boundary, so the branch never runs. I think whatever that pass does afterwards, including the arrow state, then does not settle, but I still need to check how the arrows are refreshed from there. Changing the comparison to `>=` also runs the branch on that boundary. The clamp sets the same value there, so it does no harm, and the comment's promise that the result is never below 0 still holds.

The test for the unlicensed, empty toolbox should press "Down" right after opening it from the hand menu. It should then wait for `IsLoadingBlueprints` to clear and confirm that no `GrabAndClone` exists. Last, using `RunUntil`, it should require both the "Up" and "Down" `Interactable`s to become disabled, so that a late refresh still passes.